Two bugs in the door/boundary selection logic. Adjacent cold edges that wrap around from the last outer edge back to edge 0 do not join, so a gap remains there. And open boundaries are skipped whenever inner doors exist but none was picked. Both cases should work.

The adjacency test for outer edges accepts `currId - prevId == 1` or the wrap case written as `currId == outerBoundaries.Count - 1 && prevId == 0`. In the normal case the current index is one past the previous one, so the wrap should be the previous edge being the last index and the current edge being 0. The existing condition has the roles reversed. A true wrap-around pair never enters the branch that swaps trimmed pieces for the full outer edges, so those edges don't meet. I only swap the operands. That keeps the intent stated in the comment, and a modulo form would add nothing.

Later, the `else if` sends control to `openBounds` only when `innerDoors.Count == 0`. The preceding branch returns a door from `innerDoors[selectedIdx]`. Reaching the `else` therefore probably means no inner door was chosen even if some exist, and open boundaries should still be tried. I drop the inner-door count check. Tests should cover a polygon whose cold edges include the last index and 0, and a room with inner doors but no selection plus non-empty open boundaries.